The new equipment registration screen, the scan-import dialog and the change-password dialog need translated captions for their buttons and list columns. Today there is no shared set of language-table keys in the N8000 namespace for these dialogs to switch on. They should show the same translated OK, Cancel and column texts the existing dialogs and the print view already use.

The N8000 namespace in this file currently holds data structures such as the one ending with the otherNo field, but no named language keys. The new dialogs' InitLanguage methods walk lngData.LngList and switch on the integer key. Without shared names, each dialog would hard-code 51, 52 or 40001 and drift from the other screens. I'm adding a TagID enum next to the existing types. OK and Cancel keep 51 and 52, the keys the other dialogs use. The column captions reuse the print view's keys, e.g. EquipmentName 40001, IPAddress 40004 and EquipmentNo 40015.

ScanStart, HostName, WastZonePara and AutoFireResetTime take 53 to 56. I still need to check that the language files define those entries and don't already use these numbers for something else. Callers cast to int in their case labels, so the enum keeps its default int underlying type, which holds keys up to 40015. A test should check that each caption is set when its key is present, and that the XAML text stays when lngData is null or a key is missing.